When the model calls a plugin function through the TorlaVoWeb gateway, complex arguments arrive as camelCase JSON, which is what LLMs normally produce. Right now those arguments do not bind to our parameter types unless property names are PascalCase. The gateway should accept the camelCase JSON that models actually emit.

TorlaVoWebGateway imports each plugin with kernel.ImportPluginFromObject(plugin, pluginName). That call uses the default serializer options, which are probably case-sensitive and PascalCase. So an ask_user payload like {"questions":[{"id":...,"prompt":...}]} probably does not fill the question records. The model-route test only passes because it sends PascalCase keys ("Id", "Prompt", "Options", "Label"), and real model output will not look like that. I plan to use the overload that takes JsonSerializerOptions and pass JsonSerializerOptions.Web. It gives camelCase naming and case-insensitive reading, so the schema advertised to the model and the argument parsing agree. Writing a custom options object would add something else to maintain for no real benefit. Adding per-property JsonPropertyName attributes would mean touching every plugin type.

The comment about "Plugin" being stripped from type names stays accurate. Naming does not change, only how arguments are deserialized. I will switch the test's scripted ask_user call to camelCase keys ("id", "prompt", "options", "label"). That way the test checks that real-shaped model output still publishes a question request, which is then answered with "colour"/"red". The tool-call path in the fake server may still need a look to confirm it passes the arguments through unchanged.